CREATE TABLE … (LIKE t INCLUDING IDENTITY) and LIKE options naming STATISTICS are rejected with parse errors, both in plain SQL and inside a PL/pgSQL body such as a DO block. PostgreSQL accepts these options, so valid scripts get flagged. Both should parse cleanly.

The `likeOption` rule in PgSqlParser accepts a LIKE option only if the lookahead token is one of six fixed token numbers. The grammar text lists eight keywords, and the comment already warns that the numbers, not the rule text, decide membership. The failing inputs use IDENTITY and STATISTICS, so those two are probably the ones missing. The fix is to add their token types, 1252 and 2190, to the check. The set should then hold eight types: the grammar's keywords, with ALL standing in for INCLUDING. I also update the comment so it no longer says six.

PlPgSqlParser has its own copy of `likeOption` with the same six-number check. It needs the same two numbers, and its doc summary should say eight. Otherwise the option would still fail inside function bodies. Updating `EmanateFollowTokens` or the follow sets is probably not needed, but it is worth a look. The test should parse `INCLUDING IDENTITY EXCLUDING STATISTICS` in top-level SQL and `INCLUDING STATISTICS` inside a DO body, and assert there are no errors.